The theme members of the grid's group panel have confusing names. The member called DefaultTheme builds a new theme on every read rather than returning a stored default. The theme in use is called ActiveTheme, while the stored default is reached elsewhere through a field or an unrelated name such as Items. Helper names like Invalidate and OnStyleChangedHandler do not say what they do either. The members should get clear, consistent names across the theme classes and their callers. Behaviour must stay exactly the same.

Today the DefaultGridTheme override named DefaultTheme is a getter that builds a fresh default theme on each read. The ActiveTheme setter stores a GroupPanelStyles copy of any non-null GroupPanelStyles it is given, if that value differs from the current one. Before storing, it unhooks OnStyleChangedHandler from the old theme. After storing, it hooks the handler onto the copy and calls Invalidate("GroupPanelStyles"). Any other value, null included, builds a default into _defTheme and re-enters the setter with it, but only when the current theme's IsDefault is false. Callers such as the group panel's ShouldSerialize methods read the stored default through _rule.Items, which hides what it is.

I want each name to say what the member does. The factory getter becomes CreateTheme. The theme in use becomes CurrentTheme. The stored default becomes a DefaultTheme member, probably on the base class, taking the place of the _defTheme field. The change handler becomes OnThemePropertyChanged, and Invalidate becomes RaisePropertyChanged, since it raises the notification. I am renaming rather than restructuring, because the setter's re-entrant reset path works and is commented. Keeping its shape makes review a matter of names only.

GridThemeBase presumably declares these members, so it must change with this class. So must every caller: the panel properties, GroupPanelClearButton, GroupPanelItem, GroupPanel, EmptyGroupLabel and the style classes. Behaviour must not drift. The handler must still be removed from the old theme before it is replaced, and the notification name must stay "GroupPanelStyles". Tests should pin down four things. Setting a GroupPanelStyles stores a copy, so later edits to the passed instance do not reach the grid. The old theme no longer raises redraws after it is replaced. Setting null or a non-GroupPanelStyles value restores default values. The serialization checks still compare against the stored default.